In MainCompilerDel, deleting or previewing files by name fails whenever the search text contains capital letters. Matching should ignore case on both sides, so that typing "Foo" or "foo" finds and removes the same files and the preview lists exactly what would be deleted.

Both branches inside the GetFiles loop, the delete path and the preview path, lower-case the filename with ToLower() but compare it against m_searchFor.text exactly as typed. Any uppercase character in the search text therefore can never match, so the tool quietly finds nothing. The existing comment admits this. The fix is to lower-case the search text as well. I could switch to a case-insensitive IndexOf with a StringComparison, but mirroring the existing ToLower on the filename keeps the two sides obviously symmetric. It also matches how the neighbouring compilers normalise text.

Both branches have to change together. Otherwise the preview would list files that deletion skips, or the reverse. The stale comment goes too. An empty search text still matches every file, as it does today, and is worth keeping in mind. A test should put a file with mixed-case letters in its name in a directory, search with different capitalisation, and check that preview prints "FILE SHOW" for it and a real run deletes it.